The media plate control's code has needless clutter that makes it harder to read and review. Literal values carry casts they do not need, such as booleans cast to bool and numeric literals cast to double, in the property defaults, the mute animation and the volume clamping. The unmute branch of the mute callback sits behind a guard that reads as defensive noise. I want this file tidied so the intent is obvious, in step with the naming and redundancy cleanup across the other toolkit controls. Behaviour visible to users, including the defaults, the animations and the 0–100 clamp, should stay the same.

Right now `IsPlayingProperty` registers its default as `(bool)true` and `VolumeProperty` as `(Double)50.00`. The mute animation targets `(double)0.0`, and the drag handler clamps `Volume` against `(double)0.0` and `(double)100.0`. Every one of these literals already has the type it is cast to, so the casts add nothing. Dropping them is purely cosmetic. The compiled values and the `PropertyMetadata` default types stay the same, so the IsPlaying default is still true and the Volume default is still 50.

The more substantive part is the mute callback. The muting branch stores `GetAnimationBaseValue(VolumeProperty)` into `_originalVolume` and animates to 0 over 250 ms. The unmute side is an `else if (mp != null && mp._originalVolume != null)` that animates back to `(double)(mp._originalVolume)`. I want to turn that into a plain `else` with a simple `(double)mp._originalVolume` cast, because the guard obscures the mute/unmute symmetry. This is not free, though. Without the guard, a null `_originalVolume` makes the cast throw instead of silently skipping the restore. A null `mp` also fails, unless the outer code already rules it out. `mp` is probably the cast of the sender in a property-changed callback, but I still need to confirm what the first branch's condition covers. I also have to audit every path that sets `_originalVolume` to null and then clears mute. A click handler elsewhere does exactly `_originalVolume = null; VolumeMuted = false;`, so I need to confirm whether that reaches this callback on this control.

A test should pin down three things. The first is the registered defaults, true and 50. The second is that muting animates to 0 and unmuting returns to the stored base value, including a level recorded by a drag, since the drag handler assigns `_originalVolume = Volume`. The third is the drag clamp at 0 and 100, where the handler maps `delta / 200 * 100`. It should also exercise unmuting after `_originalVolume` has been cleared, so the guard's removal is deliberate rather than a new crash.